In the radial menu, each button's tooltip text is set and coloured but not positioned relative to the ring. Labels should sit out on a tooltip radius along the button's direction, anchored on the side facing the centre. That way they read outward and do not overlap the buttons or each other.

For each button the code already computes a direction `dir` and derives `normalizedPivotX` and `normalizedPivotY` from it. Each axis gets 0.5 when that component of `dir` is near zero, 1 when it is negative and 0 otherwise. So the pivot lands on the edge facing the centre. Right now those pivots are worked out, but the tooltip's own RectTransform is never placed. The text is filled in and given the image's colour wherever the prefab left it. I'll take the Text child's transform as a RectTransform and apply the computed pivot. I'll then set its world position to `Instance.ButtonsParent.TransformPoint(dir * tooltipRadius)`. That way the label follows the parent's scale and rotation rather than being offset in screen units.

Using the pivot, rather than adding a fixed offset per quadrant, lets text of any length grow outward. Buttons near the horizontal or vertical axes get a centred pivot on that axis, which handles the top, bottom and side labels. `GetComponentInChildren<Text>()` is probably the tooltip, but I should check that no button contains another Text. A test should check that, for left, right, top and bottom buttons, the label sits at `tooltipRadius` with the inward-facing pivot.